When an update to a bh row moves it to a different chart, bh_latest is only refreshed for the old chart, so the new chart's latest entry stays stale or missing. Both charts should be kept current, including on databases that already have the trigger installed.

Today tra_bh_udt_to_bh_latest calls usp_bh_latest_ins_del only with OLD.bh_chart, so changing bh_chart leaves the destination chart unrefreshed. I'll have the trigger also refresh NEW.bh_chart when it differs, comparing with the null-safe <=> so a NULL on either side still counts as a change and an unchanged chart isn't refreshed twice. The trigger is created with CREATE TRIGGER IF NOT EXISTS, which would silently keep the old body on existing databases, so TraBhUdtToBhLatest drops the trigger first.

Dropping alone isn't enough if the creator never runs again. The registration here passes a number alongside the name, currently 1, which is probably a version that decides whether the object gets rebuilt. Bumping it to 2 should make existing installs re-run TraBhUdtToBhLatest. How Create compares that version still needs a look. The test should move the 20240301 row from 16000001 to 16000002 and assert bh_latest then holds a row for 16000002. It should clear 16000002 beforehand and delete both charts afterward.